On the first bar of a new day, the CVD candle opens at the prior session's closing total, not at the reset. The bar spans a fake jump, and a short deviation window then reads ordinary buying as a plunge. The new day's CVD candle should open at zero.

Right now `prevCvd` is already zero when `newDay` is true, and `_cvdBuf[bar]` is built from it. But `cvdO` reads `_cvdBuf[bar - 1]` directly, so the opening bar's open, high and low stretch from yesterday's total down to today's first delta. The comment even describes that as intended. The open, high and low buffers built from it then carry a big artificial range. Anything that measures deviation over those values sees a spike. With a small window that spike leaves the window quickly, and the following bars are probably judged against the distorted history. The simplest fix is to reuse `prevCvd` for the open, since it already encodes the reset. Bar 0 keeps its own value, so open equals close there. The comment also has to flip.

The related indicator that mirrors this session-reset logic has the same flaw through `cvdPrev`. It needs the matching change, opening at zero on `isSessionBreak`. A test should build two days of data, set `StdDevPeriod` to 2, and assert there is no bottom glow on bars 71 through 79, just past the reset.